The input profiles for the middle-button drag move in the nesting actions still describe modifier keys with the old press-style states (up, down, double press). Elsewhere those states now mean how many modifier keys are held, so this action is out of step and probably no longer builds. A middle-button drag should keep working whatever modifier keys are held, the same way as the matching middle-button-down action.

Right now the move handler yields a plain MouseProfile for a move with only the third (middle) button pressed. It then yields three ModifierMouseProfiles over ModifierMouseProfile.AllModifiers, one each for ModifierKeyState.Up, Down and DoublePress. Together they are meant to say that middle-drag moves count with or without modifiers. The sibling actions, the middle-button-down pan among them, now express the same "whatever the modifier state" idea with ModifierKeyState.One, Two and Three. That probably means the enum now counts held modifier keys instead of describing a press gesture, and Up, Down and DoublePress are likely gone.

I keep the structure as it is: same Id, same MouseMove event, same button states, MouseButton.Middle, the count of 1 and AllModifiers. I only swap the three states for One, Two and Three, so this action mirrors its MouseDown twin exactly. I could collapse the three into a single profile if the enum had an "any" value. That would diverge from the other actions, and I have not checked whether matching supports it, so I stay with three. The case with no modifiers is still carried by the plain MouseProfile. A test should check that a middle-drag move with no modifier, one, two and all three held resolves to this action's Id, and that a move with the left button held does not.